The general UI resource class has no accessors for many strings that the attribute display and consistency-check screens need. That includes button captions such as accept, cancel, close and export, column headers such as line number, line type, description, quantity and attribute, and the prompts and messages for editing line items, preference matches and mismatches, sign-off, XML loading and unhandled display errors. Those screens cannot take their text from the localized resources today. The strings should be reachable the same way as the existing ones, so the text follows the user's culture instead of being hard-coded.

The resource class in the GeneralUI.GeneralUIResources namespace already has a small set of static string properties. One of them is TheFollowingPaymentsCannotBeVoidedDueToBeingPartiallyRefunded. Each property has a getter that returns ResourceManager.GetString with its own key and the class's Culture. Nothing else happens in them: no caching and no fallback text. Any string a form wants has to exist as one of these properties, or the form has to call the resource manager with a raw key.

The attribute display work needs a long list of texts. These include the dialog buttons (Accept, Cancel, CloseButton, Export), the grid column headers (LineNum, LineType, Description, Quantity, Attribute, Include), the settings toggles (ShowSettings, ShowInconsistenciesOnly, SelectAllConsistencies, IncludeinConsistencyCheck) and the messages the form shows. The messages cover inconsistencies existing, preference match and mismatch, a line item that cannot be edited, several line items selected, double-clicking a line to edit it, loading XML, clicking accept to continue, the sign-off title and an unhandled exception while displaying attribute data. The attribute display form probably reads these through the typed class, as the rest of the UI does. So I add one property per key, in the same shape as the existing ones, rather than scattering GetString calls with string keys through the form. Typed properties let the compiler catch a misspelled name at the call site, and they keep this class the single list of what the resx must contain. The new properties go after the existing ones, in alphabetical order so the list is easy to scan.

The key passed to GetString must equal the property name and the resx entry character for character. Some names are awkward: "IncosistenciesExist" is misspelled, and "IncludeinConsistencyCheck" and "DoubleClickOnaLineItemToEdit" use odd casing. I keep them exactly as they are, because the callers and the resource entries presumably use those spellings. Correcting one side alone would make GetString return null at runtime. That failure is silent: a blank label or a null message instead of a build error.

Other things have to move with this. The matching resx file for this class needs an entry for every new key, and any culture-specific resx files need translations, or those cultures fall back to the neutral text. The common library's resource class also gains a NextButton accessor for the same feature, and its resx needs that entry as well. I still need to check whether any of these keys already exist in the resx under a different name, so I do not leave duplicates behind.

A test should go through every public static string property on this class and check that it returns a non-null, non-empty value for the invariant culture. That proves each key has a resx entry. It should also check, ideally by reflection, that each property's key equals the property's name, which keeps the misspelled names tied to their entries. A check in a second supported culture would show that translations are present, or that the fallback works, for the new keys.